The risk-amount field in position sizing still sets its lost-focus behaviour from the old Controls2 enum. That ties order entry to the old control library while the rest is moving to AdvancedControls. Keep the same behaviour: when focus leaves the field, the typed value is rounded to the increment.

The risk field is a numeric group, and its edit box is reached through GetNumericField(). That edit box is marked TradingNumeric, and its LostFocusAction is set to Controls2.LostFocusAction.SMALLEST_INCREMENT. The ValueChanged handler OnRiskAmountChanged is wired to the same inner field. The only Controls2 tie in this spot is the lost-focus value. Other files in this move add AdvancedControls usages, for example an alias to AdvancedControls.AdvancedPanel. So this assignment should use the AdvancedControls value with the same meaning, which is AdvancedControls.HitArea.Correct. The name does not say "round to increment", so I'll leave a short comment next to it.

I should confirm that the property on the field returned by GetNumericField() is typed as HitArea. I should also confirm that Correct really rounds to the increment and does not clamp or reject the value. A test should type a value off the increment, move focus away, and check that the value snaps to the increment and that OnRiskAmountChanged still fires.